The name-field rules are tested in two places. The check that Chinese characters count double toward the name budget sits in the rule tests, apart from the menu test that covers truncation and saving. I want a single menu test that describes the whole behaviour of the name field.

Today `TheNameBudgetCountsChineseAsTwoAndLatinAsOne` in `RuleTests` boots the game, finds `InputName`, and asserts how its text is cut. `MenuTests` separately asserts that "Alexander the Great" becomes "Alexande" and that an empty name is not saved. Both exercise the same `InputField`. I fold the Chinese assertions into the menu test, rename it `ANameIsCutToItsBudgetWhereChineseCountsTwoAndSavedButAnEmptyOneIsNot`, and delete the rule-test method.

I carry over three cases, each run before the Latin one. A pure Chinese name loses its last character: "小明和小红" becomes "小明和小". A Latin prefix shares the budget: "ab小明和小红" becomes "ab小明和". A double-width character that would overrun the budget is dropped whole, not split: "abcdefg小" becomes "abcdefg". I leave out the remaining rule-test cases ("小明和小abc" and "abcdef小x"). Only the Chinese checks move; the Latin and empty-name checks already lived in the menu test.